In this report test, the StringWriter passed to Page is named "trace", which reads as diagnostic tracing. It is probably the page's response output. The name should say what the writer captures, so the final empty-output check is clear to readers.

The test seeds a type, a depot, two materials and three breeds, and posts receipts on Day1 and Day2. It then creates a StringWriter called trace, hands it to Page, and runs T8.BindData. It checks the grid script it gets back and finally asserts that trace is empty. From how it is used, Page probably routes the page's response output into that writer. If so, the last assertion means "BindData writes nothing straight to the response; everything comes back in the returned string." Calling the writer trace hides that meaning. It fits with the other naming cleanups going on, such as catalog becoming setting and the connection names moving to TestDb.

I only rename the local to response in all three places it appears. I'm not renaming the Page helper or adding a comment, because the variable name alone should carry the intent. Other tests that call Page may still use trace; that needs a look so the naming stays consistent. Behaviour does not change. The test still pins the Cols header, the cell values, the absence of Cell(5,1), the merge of rows 4–5, and an empty writer.